The quality levels for each VR system and for the non-VR fallback are hard-coded as bare integers (0 through 4) in many places. That makes it hard to see what each number means and easy to get them out of step. They should be named and shared so every system refers to the same tiers.

The cardboard runtime info in this file builds an AppVRRuntimeInfo with a bare 2 as the quality level, with only a comment to explain it. The other VR systems do the same thing. GoogleVR also passes 2. WaveVR and PicoVR pass 3. OpenVR passes 4. Oculus picks 3 or 4 depending on PlatformSpec.IsAndroid(). The non-VR fallback calls QualitySettings.SetQualityLevel with 0 or 1. These values index into the project's quality settings, so the numbers carry meaning that lives only in comments and in people's heads.

I'll put the tiers into AppConstant as QUALITY_LEVEL_NOVR_LOW, QUALITY_LEVEL_NOVR_HIGH, QUALITY_LEVEL_VR_MOBILE_LOW, QUALITY_LEVEL_VR_MOBILE_HIGH and QUALITY_LEVEL_VR_DESKTOP. They need the values 0, 1, 2, 3 and 4, in that order, so runtime behaviour does not change. Cardboard maps to VR_MOBILE_LOW, like GoogleVR. I'm using shared constants rather than per-class fields so that all systems agree on the tiers. The constant values must stay matched to the order of the quality-settings list. A test should check that each system still resolves to the same index it used before.